The async members of the synchronizing data provider wrapper (AppendEntryAsync, DeleteEntryAsync, and the bundle and entry attribute getters and setters) take the lock on the calling thread and try to release it later from a continuation on another thread. That release fails, so the caller gets an error in place of the real result, and the lock is never released. Every later caller can then block indefinitely. These methods should return the inner operation's result or its original exception, release the lock every time, and still keep each operation exclusive for its whole duration.

Today each of these methods calls Monitor.Enter on _syncRoot on the caller's thread and starts the inner provider call. It then attaches a ContinueWith that calls Monitor.Exit and returns the inner task, and unwraps the result. The comments say the release happens whatever the outcome. That would hold only if the continuation ran on the thread that entered the monitor. ContinueWith gives no such guarantee, because the continuation is queued to a scheduler and usually runs on a pool thread.

A Monitor has thread affinity. When Monitor.Exit runs on a thread that does not own it, it throws SynchronizationLockException. The continuation then faults with that exception, and Unwrap hands the caller the fault instead of the inner task. The monitor stays owned by the original thread. Because Monitor is reentrant, that thread can keep entering it, while every other thread that tries to take _syncRoot blocks forever. So the bug both replaces the result and leaks the lock. Probably the only reason it went unnoticed is that most callers use the synchronous members.

My fix is to move the whole critical section onto one thread. Each method returns Task.Run with a delegate that does lock(_syncRoot), starts the inner call, and waits for it with GetAwaiter().GetResult(). The lock statement enters and exits on the same pool thread, and its finally releases the lock whether the inner call succeeds or throws. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so a fault in the inner provider still reaches the caller unwrapped, and the value-returning members pass the inner result through. I considered SemaphoreSlim with WaitAsync, which has no thread affinity and would not block a thread. But it would be a second lock object, and the synchronous members probably lock _syncRoot directly, so a semaphore would not exclude them. I still need to check that. Keeping the same monitor keeps async and sync callers mutually exclusive.

The cost is a pool thread held blocked for the whole inner operation. That matches the stated intent that callers block for the full duration. Three edge cases need a look. First, if an inner async method calls back into this wrapper, the callback will probably run on another thread and deadlock on _syncRoot, so I should confirm the inner provider never does that. Second, the inner awaits must not need a captured synchronization context, because the pool thread has none to return to. Third, cancellation: an OperationCanceledException thrown out of the delegate probably leaves the outer task Faulted rather than Canceled, since no token is passed to Task.Run. Callers that check IsCanceled need reviewing. Also, the lock is now taken on a pool thread, not by the calling thread, so two calls from one thread are no longer ordered by lock entry.

The same shape applies to all six members. The Task-returning setters and DeleteEntryAsync just wait, and AppendEntryAsync, GetBundleAttributeAsync and GetEntryAttributesAsync return the awaited value. The comment in AppendEntryAsync about the continuation and Unwrap no longer fits, so it should instead explain why the lock must be taken and released on one thread.

A test should call AppendEntryAsync, read its Result on one thread, and then continue using the same wrapper, including its synchronous members, to write and read back a container. Before the fix, .Result would probably surface SynchronizationLockException. A second test should run async calls from several threads concurrently and check that all of them complete and none is left waiting on the lock.